In water_presets, the code that writes the collider setting into the generated preset script keeps the trigger flag in a local called `temp1`. The name says nothing about what it holds, which makes the string-building logic harder to read and maintain. It should get a descriptive name, and the generated output must stay exactly the same.

While building `pString`, the code sets a string local to "false". If `GetComponent<Collider>()` is non-null and its `isTrigger` is true, the local becomes "true". It is then placed between "\tif(pSetting == \"collider\") return " and ";\n" in the emitted text. The logic is fine, but `temp1` gives a reader no hint that it is the textual form of the trigger state. I'm renaming it to `isTriggerText`, which names both its meaning and the fact that it is a string rather than a bool.

A bool with a conversion at the point of use would also work. But `bool.ToString()` yields "True"/"False", which would change the casing of the generated code, so keeping the string avoids any risk to the output. The local is only used within this block, so the declaration, the assignment and the concatenation are the only places to update. A check should confirm that the emitted collider line is identical for three cases: trigger on, trigger off, and no collider.